The risk dashboard pages, and the home page link to the risk list, filter to open risks by passing a bare status ID of 1. Nothing in that number says it means "open", so a reader has to guess, and it silently drifts if status IDs change. Each of these filters should name the open status explicitly.

In this dashboard page, four separate search parameter objects each set ShowAll to true, set CurrentUserAccountID, and hard-code RiskStatusID = 1 before calling the web services. The same literal 1 appears in the other risk dashboard pages and in the home page code that builds a RiskReportsSearchParam for RiskList. The intent is clearly "open risks only", but the code never says so. I'll replace each literal with (int)RiskStatusEnum.OPEN. The parameter stays an int, which is why the cast is needed. Behaviour is unchanged as long as OPEN is 1, and I should confirm that value in the enum before relying on it.

I prefer the enum to a local constant in each page because one shared definition names the status once. If the ID ever changes, only one place has to follow it. A value other than 1 would quietly change what every dashboard shows, so a small test asserting that RiskStatusEnum.OPEN equals 1 is worth pinning. I'll also search the project for any remaining RiskStatusID = 1 assignments so none are left behind.